The test comments in the Printer Configurator tests start with tags like "J26:" or "J26 and J17:". Other test files carry the same kind of tag: "J09", "J12", "J15", "J18", "Issue 26". A reader who is not holding the list these codes come from cannot tell what they mean, so the tags add noise and point to nothing in the repository. I want these prefixes gone and each comment to read on its own, saying what the test pins down. The wording after the tag should not change, and no test should behave differently.

Several comments in the Printer Configurator tests begin with a short label. They are on the class, on the test that saves a new configuration and loads it back, on the store-target test, on the test that adapts a configuration again, on the web basket test, and on the page-navigation theory. Most say "J26:". One says "J26 and J17:". These labels refer to some outside list of items. Nothing in the code defines them, so they tell a reader nothing. The rest of each comment already describes the behaviour under test: GetNewPrinterConfiguration adapting to the mode, GeneralVM reading the store target's file cabinet and dialog, AddSampleDocFromBasketModel returning errors instead of failing on the request's thread, and MainPage navigating "/X" to Pages/XPage.xaml. The label only repeats context nobody can resolve.

The fix is to delete the prefix and capitalise the word that now opens the sentence. I do this instead of adding an explanation of what J26 means. Any such explanation would have to live somewhere and be kept in sync, and the comments already explain themselves. I leave the references to other projects by number ("003's helpers", "004") in place. Those name parts of the solution a reader can find, which the labels do not. Multi-line comments need care: only the first line changes, and the continuation lines stay as they are so the comment still reads as one sentence.

The same cleanup belongs in the neighbouring test files, so the style is consistent across the suite. That covers "J09's steps" in the SmartConnect tests, "Issue 26:" in the SC configurator tests, "J10", "J15" and "J18" in the desktop client tests, and "J12" and "J03's example" in the scanning tests. Where a label is woven into the sentence and not simply prefixed, it needs a real noun in its place rather than a deletion. Examples are "The service's steps", "The scanner application", and "the README's example" for the OCR host. It is probably worth searching the remaining test files for other J-number or "Issue" tags so none is missed.

Only comments change, so no test needs adding or changing. The check is that the test project still builds and the same tests pass, which confirms no code slipped into the edit.